Tests that drive the real document windows cannot see when a window fails. If saving a training class errors out, the window just shows a message and the test carries on, or fails later for an unclear reason. Errors a window reports should stop the test at once and carry the original message. That way a failing UI save, such as clearing a combo box or retyping a number, is caught where it happens.

The test base class DatabaseTest already acts as the service provider: GetService returns the test itself for ILoginService and hands everything else to the AssemblyLoader. So an IShowExceptionService request goes to the program's real implementation, which probably shows a message box or logs, and the test never learns the save failed. The simplest fix follows the same pattern already used for login. The test class implements IShowExceptionService too and returns itself for that type. Its ShowException rethrows as an InvalidOperationException that keeps the message and wraps the original as the inner exception.

A stub that only records errors would need every test to check the list afterwards. Throwing makes failures impossible to miss. The edge case is that the throw happens inside a UI event handler, such as a toolstrip click, so it has to travel back up through PerformClick into the test. I expect it does, since no message loop is running. The training class test should clear the kind, retype the hours, save through the toolbar, and then check that the window closed and that a null kind and 24 hours were stored.